In GhostManager, ghosts in SpecialCompetition load the wrong account, and SinglePractice wrongly uses the player's own account. The ghost should follow the player's own account in SinglePlayer and SpecialCompetition and the opponent's account elsewhere. Old mode names in comments should be brought up to date.

The ghost setup in GhostManager picks `ghostAccountId` from the current mode. Today it takes the player's own `Player.Data._id` for SinglePlayer and SinglePractice. It takes `multiplayerOpponent.oppStageData.accountID` for Multiplayer, with other branches after that. The comment names SINGLE_PLAY and SENNA, which look like stale names. The code pairs SinglePractice with SinglePlayer, but SENNA probably means SpecialCompetition. So a SpecialCompetition run falls through to the opponent branches and loads the wrong ghost.

I am changing the condition to SinglePlayer or SpecialCompetition and rewriting the comment with the current enum names. Other places need the same swap so the whole flow agrees: the intro timer setup, the boost inventory ghost avatar, and the outro record handling. A test should check that the ghost account is the player's own in both SinglePlayer and SpecialCompetition, and that Multiplayer still uses the opponent's ID. It should also confirm which branch SinglePractice now takes and whether that branch is correct.